The program centres its "one moment" and working splashes over Form.ActiveForm. When no window is active, as under Xvfb with no window manager, that value is missing, so the GUI tests fake an active window by writing the X root window property directly through libX11. That is brittle, and it hides a real fault users could hit. The splashes should be placed over the main form whatever window is active, and the tests should run without any X11 workaround. The dialog-answering helper that reads a dialog's labels and presses a button should also be able to wait until a given condition holds.

Right now the test harness's Start shows Form1 and then calls MakeActive. That opens the X display and sets _NET_ACTIVE_WINDOW on the root window to the form's handle, because the program reads Form.ActiveForm after a dialog closes. The program no longer needs this: the places that positioned frmOneMoment and workingSplash from Form.ActiveForm now use `this`. So I can drop MakeActive, its libX11 DllImports and the System.Runtime.InteropServices using. Start then just shows the form and waits for the "Connected - " status label and USBGetSuccess.

With no window active any more, I also want to change when a queued answer runs. At the moment, once an answer matches a dialog, it is dequeued and act() runs straight away, inside the code that detects the dialog. Pressing a button that closes the dialog from there means the close happens nested in that detection path. I would rather post it with form.BeginInvoke(act). The click then runs from the dialog's own message loop after the current handler returns, which is closer to a real user click and avoids re-entrancy. The dequeue still happens at once, so the same answer cannot match twice while the posted call is pending.

Press already accepts a readiness check. Read<T> does not, and the firmware upgrade test needs to read frmUpgrade's labels and press "Update Firmware" only once USBClass.USBGetSuccess is true. I'll add an optional Func<bool> ready, defaulting to null. The matcher returns null, meaning "not yet", when the form is not a T or when ready is given and returns false. Existing callers that leave out ready keep today's behaviour. While it is not ready, the answer stays at the head of the queue and is tried again later.

For the tests, the main check is that flows showing the splashes still pass without the X11 hack, which shows the placement no longer depends on the active window. The firmware test should capture frmUpgrade's label texts only after USB reports success. It should also handle the follow-up "Warning" dialog that other test changes introduce.